Property setters across the HydroModeling classes describe the same effects with many different change-flag names: RaiseRenderRequest, Rendering, SceneChanged, GraphicsChanged, AffectsSceneRender, View, Model, ModelChanged, Validation. This makes it hard to tell what a change really triggers. I want one consistent vocabulary so that redraw-only and result-affecting changes read the same everywhere.

In this class the Color and OffbodyPointDiameter setters pass PropertyChangedFlags.RaiseRenderRequest to SetValue. That name reads like an action rather than a description of the property. Other classes express the same intent as Rendering, SceneChanged, GraphicsChanged or AffectsSceneRender. Model-affecting changes appear as Model or ModelChanged, and persistence appears as AffectsWorkspaceState. With that many synonyms it is probably impossible to tell which ones are handled alike. I am settling on AffectsRender for visual-only changes, AffectsResults for changes that affect computed results, and Serializable for state that is saved. Color and the off-body point diameter only change how things are drawn, so AffectsRender is the right fit for both.

I could keep the old names as aliases, but I am not doing that, because the mix would stay in use. Every caller of the old flags has to move, including files I have not opened yet. I still need to check how the flags enum and the code that consumes it are defined, and whether Validation's behaviour is kept now that it becomes None. A test should assert that changing Color raises a render request and does not mark results dirty.